The test harness only covers one job of the game: a round that wears circles down and raises the level. Tapping, collecting, the shop, boosters and the rules underneath them also need tests. Tests that check the log or the number rules without starting a scene should work too.

Right now the Play base class redirects Console output to its log writer inside Start, after the PlayerPrefs reset and the seeded random. Anything a test does before Start therefore goes to whatever writer Console was last set to, not to this test's log. Some of the planned rule tests never call Start at all, such as the Number arithmetic checks and the saved-position parsing. Those tests should still have a consistent log. Moving Console.SetOut into the constructor means every test instance captures output from its first line, not from whenever it first calls Start. It also avoids re-setting the output on each Start.

The new job tests keep repeating three things: building a "tap x y" command at a circle's position, reading PointsManager's points, and reading its collect pool as strings. So I'm adding Tap, Points and Pool to Play. Tap has to format with the invariant culture. Otherwise a machine that uses comma decimals would produce a command that Program.Execute probably can't parse. The existing round test should switch to Pool.